Holding the block past its allowed time should make the player's hand shake, and letting go should clear both the block and the over-limit state. Nothing checks this today. The block timer also has to use the same clock that slow time is using in that frame.

In FirstPersonController's update, CharacterDelta and blockHeldTime are computed before SlowTime is read from input and passed to the SlowTime component. So on the frame where slow time switches on or off, the block timer picks scaled or unscaled delta using the previous frame's flag. I will move those two lines below the SlowTime update so the choice of delta matches the current frame. I am not adding a separate timer, because CharacterDelta is already the controller's own clock.

The new test holds Fire1 for 1.5 seconds. At that point fpc.isDeflect() should be true, while isMaxHoldTime() and the NinjaRH PlayerAnimation's playerBlockShake should both be false. After one more second, both should be true. After releasing and running 0.1 seconds, deflect and max-hold should both be false again. The exact limit probably lies between those two check points. I still need to confirm that playerBlockShake is driven from isMaxHoldTime.